The cargo tank and cargo hold screens in the loads module can't be opened today. Asking the container for "CargoTankView" or "CargoHoldView" by name fails because those views are never registered, even though the cargo tank view model is. Both views should now resolve and keep their state between visits, like the other load screens. The OT/BC load case control and local load case screens stay disabled for now.

Right now the module registers CargoTankViewModel as a single instance by name, but the CargoTankView and CargoHoldView registrations sit inside the LOADS_SCREENS_OUT block. Nothing defines that symbol, so neither view reaches the container, and navigating to either name fails. The comment above the block still lists the cargo tank and hold views among the screens kept out of the build. I am assuming those two views now compile, since the project file is changing alongside this, though I should confirm that it really includes them. Once they build, all that's needed is to move the start of the #if below their two registrations, keep the ContainerControlledLifetimeManager on each so a view keeps its state between visits, and drop them from the comment.

I am choosing not to delete the conditional block or define LOADS_SCREENS_OUT. Either would also pull in BCLoadCaseControlView and the other screens that still don't build. Leaving the rest guarded keeps that work separate. I should check that CargoHoldView has whatever view model or data context it needs. Of the cargo view models, only the cargo tank one is registered here, so the hold view probably relies on something else. A test should resolve both names from the container, confirm that resolving each twice gives the same instance, and confirm that BCLoadCaseControlView is still not registered.